Across the app, the current `App` instance is fetched into locals with inconsistent names. In the friendly-games service, each method stores it in a local called `App`, which has the same name as the application class itself. Elsewhere it appears as `gameTemp`, and some pages fetch it and never use it. This makes the code harder to read, because it is unclear at a glance whether `App.something` is an instance member or a static one. I'd like one consistent, lower-case name used everywhere, and the leftover unused lookups removed, with no change in behaviour.

In `getMyFriendlyGames`, `postFriendlyGame` and `removeFriendlyGame`, the code starts with `var App = Xamarin.Forms.Application.Current as App;`. It then reads `getSollazaPkey`, `currentUSerPwd` and `currentUserLicence` from that local to fill the `ff-pkey`, `ff-security` and `ff-license` request headers. The local has the same name as the type. C# accepts this, but every later `App.` in the method refers to the instance, and a reader has to work that out. Nothing in these three methods is broken. The cost is clarity, and it adds to naming drift already present elsewhere in the project.

The fix is to rename the local to `app` in all three methods and update every reference that follows. Each method makes three header reads and reads nothing else from it. Renaming has to be complete within each method. If I miss an occurrence, `App.getSollazaPkey` would no longer point to the local and would be read as a member access on the type. That probably fails to compile unless a static member with that name exists, so I'll check each method carefully.

The three methods also repeat the same header-building block almost word for word. The obvious larger step would be to move that into a shared helper that builds an authenticated request. I'm not doing that here. This pass is meant to change names only. Merging the header code would change the structure of three network calls and deserves its own review. URL construction stays exactly as it is: id 0 means all games, a specific id appends "/id", and delete always appends the id. The request content and the form-urlencoded labelling in `postFriendlyGame` also stay as they are.

The same cleanup applies in other places. `initGlobalVar` uses `gameTemp` and should use `app`. The `GolfListInstallation` constructor and a page that wires up the web button tap gesture each fetch the app instance and never use it, so those lines go. On the connection page, the pass includes the `CONNECTIN` region label, the `crossConnectivity` local (renamed to `isConnected`), a redundant parenthesised await, and a pointless `bytesArray` alias of `image`. I'll check other services for the same `var App =` pattern, since it is probably copied elsewhere.

Because behaviour must not change, the main check is that the project still builds and the friendly-game calls send the same requests. A useful test would capture the outgoing `HttpRequestMessage` for each of the three methods. It would assert the HTTP method, the URL for id 0 and for a non-zero id, and that all three headers are present with the values taken from the current app instance.